On Mono, reading materials into the NextSampleCommand grid breaks. Each row's colour swatch ends up in the wrong column, and later accesses to column 3 fail or go to the wrong cell. The material combo in each row should show the document material list, and the colour cell should stay in column 3.

Right now each row's colour goes into dgv1.Item(3, col_mat).Style.BackColor. Then a brand-new DataGridViewComboBoxCell, bound to the shared material name list, is assigned through Item(1, col_mat). On .NET that assignment replaces the existing cell. Mono's DataGridView inserts it instead, so the row gets an extra cell and everything after column 1 moves right by one. The colour cell leaves column 3, and the row's cell count no longer matches the columns.

I don't need to build a new cell. Column 1 is presumably a combo column already, so its cell is already a DataGridViewComboBoxCell. I can cast the existing cell with DirectCast and set its DataSource to list, which behaves the same on both runtimes. If column 1 is ever not a combo column, the cast will throw. I still need to confirm how the column is defined.

A test should read a file with several materials and check three things: every row keeps the grid's column count, column 3 holds the file's colour, and column 1 lists the document material names. The col_mat bound against the "$$kol1:" row count stays as it is.